The serialization members of NurseContractualCareUpdateDetail use single-letter or positional parameter names (i, v, p0, p1). These are hard to read and don't match the usual .NET names. They should read as value, info and context, consistent with the sibling generated types, and behaviour must not change.

Today the implicit conversion to java.io.Serializable takes its argument as i and stores it in result.__ref. The protected virtual GetObjectData names its parameters i and v. The explicit ISerializable.GetObjectData uses p0 and p1. The deserialization constructor also uses i and v. The names tell a reader nothing, and the explicit interface method and the virtual method it forwards to use different names for the same values. I'm renaming to value, info and context, the conventional names for ISerializable members, and applying them the same way across this class and the related types being touched alongside it. This is a rename only. Bodies still call Serialization.writeObject and Serialization.readObject with the SerializationInfo, attributes like HideFromJava and SecurityCritical stay, and signatures keep their types. Callers could in principle bind by parameter name, but these members are protected, explicit interface implementations, or a conversion operator. Named arguments would only matter in derived classes, which probably don't use them, though that is worth a quick search. A round-trip serialization test of an instance, including the DateTime field, should pass unchanged.